Once any project with persistent variables has been checked, the memory check keeps adding persistent-memory overhead to every later project in the same process, even projects that have none. A project without persistent variables should get no overhead, whatever was checked before it.

Right now `_projectContainsPersistentVars` is a static field. It is only ever set to true, when `sumOfUsedPersistentSignArea > 0` in the method that sums the symbolic areas. Nothing clears it afterwards. The doc comment even says this is intended: once seen, the overhead "stays in effect for later checks within the process." The comment beside the check that sets it says VerifySumCPAreaMemory must run after this method to see the current result. So a process that checks one project with persistent variables and then a project without them still charges the overhead to the second one.

The smallest fix is to reset the flag to false each time the areas are summed, just before the check that may set it true. That turns it into a per-run result. I could make the field non-static or pass the value along as a parameter. That would mean changing how VerifySumCPAreaMemory gets the value, and its call sites probably need a look first. So I keep the static field and rewrite the doc comment to describe the new behaviour. A test should sum a project with persistent variables, then one without, and check that the second gets no overhead.